When a user adds a metadata field whose name is already used, the control gives no chance to confirm replacing it. The user should get a localized prompt titled "Overwrite Field" that asks whether to overwrite it, and the UI also needs a localized "Metadata" label.

The strongly typed resource class in Daltemex.Controls.Properties exposes localized strings through properties that call ResourceManager.GetString with resourceCulture. It has entries such as MoxieCommon_New and NewMetadataGroup. It has nothing for a generic "Metadata" caption and nothing for an overwrite confirmation, so any dialog would have to hard-code English text. I am adding MoxieCommon_Metadata, OverwriteField (the dialog title) and OverwriteFieldMessage, following the existing pattern and keeping alphabetical order. I am not building the strings inline in the dialog code.

The message text begins with a space, " already exists. Do you want to overwrite it?", so the calling code probably puts the field name in front of it. That concatenation still needs a check in the caller, and translators need to keep the leading space. The matching .resx entries have to exist, or GetString returns null. A test should confirm each key resolves to non-null text in the default culture, and that the confirmation shown for a duplicate field name includes that name.